Many constructors and events across the codebase carry a `[ComVisible(true)]` attribute. This includes internal classes and events such as `Connector.SegmentsUpdated`. The attribute does nothing useful on these members and clutters the source, and it misleadingly suggests a COM interop contract. The stray markers should be cleaned out everywhere without changing runtime behaviour.

Right now `Connector`'s two constructors, its nested `SingleConnectorEdit` constructor, and the `SegmentsUpdated`, `EndPointChanged` and `StartPointChanged` events each carry `[ComVisible(true)]`. The same pattern appears on parameterless and parameterized constructors of many unrelated types, for example `W32PlatformServices`, `ObjectTable`, `MultiStoreHeader` and `TableCellBorder`. Some of these are `internal` classes, where marking a constructor COM-visible means nothing. The markers look like leftovers rather than a deliberate interop surface. I'm probably best off removing the attribute from these members outright rather than changing it to `false`. Explicit `false` would still be noise, and the attribute's default already applies.

The edit is purely removal. Signatures, base calls and bodies stay untouched, so callers need no changes. After stripping the attributes, `using System.Runtime.InteropServices` may become unused in some files. That still needs a look, but leaving the directive is harmless. I still need to check whether any COM consumer or type library depends on these members. A build plus the existing tests should be enough, and there is no new behaviour to pin down.